The Bugyo sales database config reaches the fixed admin login and the resource database name through the DbSettings in Norlanex.Bugyo.Types. Those settings are now wanted from Norlanex.Data, so the connection code, the new connection settings form and the tests all rely on one source.

Right now CreateConnectionString always builds a SQL-auth string with NorlanexAdminLogin and NorlanexAdminPassword, whatever user is configured elsewhere. GetResourceConnectionString picks the database name from GetBugyoResourceDB(Version, IsLanpack). Both read from Norlanex.Bugyo.Types.DbSettings. The tests I am writing, and the connection settings form now in Norlanex.Bugyo.Connection, import Norlanex.Data and use DbSettings from there. This class has to point at that same class so credentials and database names cannot drift apart.

I keep the fully qualified names rather than adding a using directive. A DbSettings may well still exist in Norlanex.Bugyo.Types, and a bare name could become ambiguous; I still need to check whether that one stays or goes. The behaviour should not change. The tests should pin the exact resource string for LANN3 version 3 (zenvivo3mresource, with the admin login and password and Connect Timeout=5). They should also check that the STDN defaults name zenvivo1sresource and that a null timeout leaves out the Connect Timeout option.